The pricing result row (`FiyatlamaSatiri`) is declared as a partial record among unrelated shared records such as `BazFiyatSatiri`. Its shape is therefore split from the rest of its definition and from the pricing code. I want the whole type defined in one place, with the same name and fields, so it is easier to read and change.

Right now the static partial class `Sg` declares `FiyatlamaSatiri` as a sealed partial positional record with fourteen parameters. They run from `AlimKalemId` and `AlimFisiId`, through the kalite and sabit adjustments, to `Tutar`, `TahminiTutar` and `FiyatFarki`. Because the record is `partial`, other members of it probably live elsewhere. C# allows only one partial part to carry the parameter list. So I take the primary-constructor declaration out of this shared block and put it beside the rest of the type. `BazFiyatSatiri` stays where it is.

I keep the record nested inside `Sg`, which is itself partial, rather than making it a top-level type. That way every `Sg.FiyatlamaSatiri` reference keeps compiling without edits. Parameter order and names must not change. Positional construction, deconstruction and any serialized property names depend on them. I still need to check that no second part of the record declares a parameter list. A test should build a row positionally, deconstruct it, and confirm each value lands in the same field. If the row is serialized, it should also check that the property names are unchanged.